The portal tree harvest test only covers the case after all quests are done, when a harvest hands over gems from another player's weather. It says nothing about what a player gets from a tree before finishing the Quanta quest. There, the first harvest is meant to give a fixed first-time reward of Sun and Rain gems rather than the other player's gems. That path is untested, so it could break quietly. The test should check both stages in order: the first-time reward before the quests, then the normal other-player harvest after them.

Right now the test writes a players.json with another player, "Ann", holding 30 SUNNY gems. It waits, then calls CompleteQuests straight away. After that it spawns a PortalTree at ground position (8, 0, 3), taps it, clicks Harvest, and expects 15 Sun gems plus a treePortalHarvest analytics event. Because the quests are finished before any tree exists, the pre-quest state is never reached.

I'll keep the same players.json setup and delay CompleteQuests. First I spawn a PortalTree at (8, 0, 3), tap it and click the resizable button. The test then expects 3 Sun gems and 3 Rain gems in storage, with the tree's PocoWeatherPortalProperty marked harvested. Both counts use exact values, so this assumes the player starts with none of either gem. That probably holds in this fixture, but I should confirm it. Only after this do I call CompleteQuests and record the current Sun gem count as the baseline for the existing 15-gem check.

The second tree can't reuse the first tree's spot. Tapping there could hit the tree that is already harvested instead of the new one, and two trees would overlap. So I move it to (8, 0, -6) and keep the tap offset relative to each tree's own Position. I thought about reusing the first tree for the post-quest harvest. But it is already harvested, so checking readyToHarvest and the Harvest label on a fresh tree is the cleaner check of the normal flow.

After the second harvest I also assert that the Rain gem count is still 3. That pins down that a post-quest harvest gives only the other player's weather gems (SUNNY here) and no extra first-time reward. The existing checks stay in place: the 15-gem increase, the GetGemTotals entry, the harvested flag and the analytics log line. No game code changes. If the first-time path does not behave as the test expects, that is a product bug to look into separately.